XMP date values with a negative time-zone offset get the wrong sign on the minutes part. Zones such as −03:30 store a negative minute count, which produces wrong or inconsistent offsets. The minute offset should always be a non-negative count, with the sign carried by the hour part only.

When a date is built from a DateTime, the zone offset comes from TimeZone.CurrentTimeZone.GetUtcOffset. TimeSpan.Minutes is negative whenever the span is negative, so a −03:30 zone yields ZoneOffsetHour −3 and ZoneOffsetMinute −30. The string parser does the same thing on purpose: it prefixes zoneSign onto the two minute digits before calling ImGearXMPInteger.FromString. Both paths therefore store a signed minute. Code that serializes or compares offsets probably expects hour to carry the sign and minute to be a plain 0–59 magnitude, as in the "±hh:mm" text form. I want both paths to follow that convention, so I take Math.Abs of the minutes and drop the sign prefix when parsing minutes.

One edge case needs care. For an offset such as −00:30, the hour is 0 and cannot carry a sign, so the negativity would be lost. I need to check how the hour is parsed and written for that case. The serializer, and anything that rebuilds a TimeSpan from hour and minute, also needs checking to make sure it applies the hour's sign to the minutes. Tests should round-trip "+05:30", "-03:30" and "-00:30", and also build a date in a negative half-hour zone, asserting that the minute is 30 and the output string is correct.